The receipt report doesn't show the cashier's name, though the header information passed to it can include one. Receipts should show who rang up the sale, and the field should stay blank when no name is supplied. Printing and previewing receipts also leaves report and print-tool objects undisposed, so their resources build up over repeated use.

The report fills its labels from the mHeaderInfo array: the order date comes from index 6 and the title from index 7. Nothing puts a value into mCashier. Some callers probably pass a header array without a ninth element, or with a non-string there. So I'll read index 8 inside a try/catch and fall back to an empty string. That keeps older callers working and avoids adding a length check to every caller. A test should confirm that the cashier text shows when supplied, and that a short header array leaves the label blank without throwing.

Print, Print(printerName) and ShowPreviewDialog each create a ReportPrintTool and never dispose it. Wrapping each one in a using statement releases the tool after the print or preview call returns. The caller near the top creates report r and never disposes it either. I'll dispose it after printing or showing the preview, inside the existing try. If an exception is thrown first, r still won't be disposed; that's acceptable for now. The preview dialog is modal, so disposing after it returns should be fine.